The corner-scaling cursors in the wave editor dock panel use enum member names (ScaleLU, ScaleLD, ScaleRU, ScaleRD) that no longer line up with the cursor naming used elsewhere. The cursor handling should use the corner-cursor names consistently so that the code builds and the right cursor shows for each corner drag.

The cursor-change handler switches on CursorChangedMessage.Cursors and assigns the GdkWindow cursor from fields like scaleLUC, scaleLDC, scaleRUC and scaleRDC. The fields carry a trailing "C" (probably "corner"), but the switch cases use ScaleLU, ScaleLD, ScaleRU and ScaleRD. The enum in CursorChangedMessage is being renamed to ScaleLUC, ScaleLDC, ScaleRUC and ScaleRDC so it matches the fields. Once that happens the old case labels stop compiling.

I only update the four case labels and keep each one mapped to the same field as before. I don't add compatibility aliases to the enum, because the goal is one consistent name. I still need to find every place that sends these cursor values, since senders that use the old names also have to be renamed. Any test should pin down two things: each corner value must give its matching cursor, and left/right plus up/down must not get swapped.